In the package-selection branches of the command-line notifier (severity 1, severity 3/9, and install), the reboot-type test is written inconsistently. Some places call ToString() on reboottype before comparing it or checking it against arrRebootType, and one place does not. This is redundant, adds noise and makes the conditions harder to read and audit. The reboot-type checks should read the same way in every branch, with no change in which packages are selected.

Each branch that decides whether a package is notified or installed checks that reboottype equals "Default" case-insensitively, or, when includerebootpackages is set, that arrRebootType contains it. In the severity-1 branch and the INSTALL branch, reboottype is passed through ToString() for both the uppercase comparison and the Contains call. The severity-3/9 branch already compares with reboottype.ToUpper() but still calls ToString() inside Contains. The body of the severity-3/9 branch also calls reboottype.Trim().ToLower() directly. That only works if reboottype is already a string, so the ToString() calls are probably no-ops. I should confirm the declared type before relying on that.

I plan to drop every ToString() on reboottype in these conditions and leave everything else alone. That covers the uppercase "Default" check and all three arrRebootType.Contains calls. The severity checks keep calling ToString() on u.Package.Severity.Type, which is a separate value. Contains stays an exact, case-sensitive lookup, so the existing comment about "rebootrequired" being lowercase while arrRebootType is not still holds. I won't fold in a case-insensitive comparison, because that would change which packages get through. One edge case: a null reboottype already throws on ToUpper() in the severity-3/9 branch, and after this it behaves the same way in the other two branches. A test should run each branch with "Default", with a listed reboot type under includerebootpackages, and with an unlisted one, and check that the selections are unchanged.